The interface behind project hierarchy lookups is still called `l03`. That name says nothing, so code that resolves paths, checks headers or picks root folders is hard to read and review. It should get a descriptive name, with every caller across the code base updated to match and no change in behaviour.

In TestsNode, the run-tests handler reads the active solution configuration and builds the test configuration by passing its name through the static helper `m` on `l03`. It then asks the user to confirm the switch. The same opaque interface shows up elsewhere: `IDeviceCatalog` inherits from it, the CMake and IDF component managers cast `_context` or `a4` to it to call `o` and `p`, and header checks go through `o1`. The enum `o2` is used to pick root folders. I'm renaming the interface to `IProjectHierarchyHost`, which describes what it does.

This is a pure rename. In TestsNode only the qualifier on the `m` call changes. The configuration mapping, the prompt text and the early return when the user declines all stay as they are. Every reference has to move together so the build still compiles, including the `TryGetRootFolder` override signatures and the `o2` enum comparisons. Files I haven't touched may still need a search for leftover `l03` references. No new test is needed, since behaviour stays the same; a clean build plus the existing tests is enough.